Tests that build the core document's container register the application dispatcher on the test thread's current dispatcher. Under Mono this breaks: its WindowsBase has no Dispatcher.Invoke(Action, …), and no dispatcher loop runs on the test thread, so any code that dispatches to the UI hangs or fails. These tests should run synchronously, with the test thread acting as the UI thread, and screen tests should share that setup instead of keeping their own.

Today the core test setup registers IDispatcher as an ApplicationDispatcher wrapping Dispatcher.CurrentDispatcher. On Mono that path calls a Dispatcher.Invoke overload that WindowsBase lacks, and since the test thread runs no dispatcher loop, nothing queued to it would run anyway. The screen tests already solved this for CurrentLocationModel with a private IDispatcher double that runs Invoke inline. That is probably more pressing now because the main content model's tool commands read the current image document to decide whether they can run, and the document tests likely need work routed through the dispatcher to complete. Rather than keep two copies, I move that double into CoreDocument as an internal nested UIThread and register it as the instance for IDispatcher. The screen test then uses CoreDocument.UIThread through a using of Sydalin4.Tests.Core. I am not installing a real dispatcher frame and pumping it, because that depends on the very WindowsBase members Mono lacks.

The double has limits worth knowing. Invoke runs inline on the calling thread. InvokeAsync uses Task.Run, so that work runs on a pool thread, not the test thread, and a test has to await the returned task. CreateDispatcherTimer returns null, so any code that starts a timer through the dispatcher will still need a look. A test should check that the container resolves with this dispatcher and that work sent through Invoke completes synchronously.